The editor window does not handle database and file errors well. When the connection fails at startup, the error box appears but closing the window from inside the constructor goes wrong. A failed save on close throws out of the window and can lose the user's unsaved edits. A CSV import that fails halfway leaves the rows it already read sitting in the context, and they could be saved later. I want each of these failures to show a clear error, keep the window in a consistent state, and never leave a half-finished import behind.

I'll start with the startup path. The catch block that reports a failed connection calls this.Close() directly. That happens while the window is still being built, before it has been shown, and WPF does not handle a close in that state cleanly. I'll post the close with Dispatcher.BeginInvoke so it runs after construction finishes. The alternative is throwing from the constructor, but that would push the problem onto the caller.

Next is saving. UpdateRecord calls context.SaveChanges() with no error handling, so any database failure escapes, probably up into the Closing handler. I'll wrap the save in a try/catch. The catch resets Mouse.OverrideCursor, which the method probably set to a wait cursor, shows the error message, and returns early so the SettingInfo update after it is skipped. In the closing handler, after the user answers Yes and UpdateRecord runs, the tracker may still have pending changes. That happens if the save failed, and closing then would silently throw away the edits. So in that case I'll set e.Cancel = true. Checking HasChanges afterwards avoids changing UpdateRecord to return a status. The cost is a slight risk: if some change stays pending after a successful save, the window will refuse to close. That seems unlikely, but it should be kept in mind.

For the CSV restore, records are added to context.Terms as they stream out of CsvReader, so a parse error partway through leaves a partial set attached to the context. I'll keep a list of the entities added so far. On any exception I'll set each one's state to EntityState.Detached, show the message, and return before the delete step runs.

Tests should check three things. First, a malformed CSV leaves the ChangeTracker with no added Terms. Second, a failing SaveChanges keeps the window open and the changes still tracked. Third, a connection failure at startup closes the window without throwing.